When the app quits, the session_ended event and any pending events are queued, but their send runs on background threads that may not finish before the process ends. They are left in the cache file and only arrive on the next run, or never if there is no next run. Events logged at quit should be delivered before the app exits, exactly once, with no cache file left behind to resend them.

Today the quit handler subscribes LogSessionEnded, which queues the event through AddToQueue. AddToQueue starts queueThread, which waits for IP and location before passing events on. AnalyticsManager.ForceEventFlush writes the cache and then hands Flush to the ThreadPool. Nothing waits for either thread, so the process can end first. The cache write only helps on a later run. I could add a timed wait in the quit handler, but that is racy. Instead I make sending synchronous once quitting. The reporter sets quitting before logging and then joins its worker in AddToQueue. The manager sets quitting in StopFlushTimer and then calls Flush inline rather than queueing it. The ordering of the quit handlers, and whether the manager's flag is set before the reporter's forced flush, still needs a look.

The new test should boot against a live backend and send application quit. Then it checks that the cache file in temporaryCachePath is gone and that session_ended was received exactly once. The existing test for the next-run replay still covers sends that fail.